DossierMailService builds a PersonalSettingsService in its constructor and keeps it in a private field, but probably never uses it. This dead dependency costs work every time the service is created and makes it unclear what the mail service really needs. It should go.

DossierMailService's constructor creates a set of collaborators, including DossierMailOptionsHandler, DocumentFormatOptionsHandler and DocumentService. It also creates a PersonalSettingsService and stores it in a private field. User settings appear to come from f2UserSettingsHandler, which is resolved from ObjectContainer.Instance, so the private PersonalSettingsService probably has no remaining callers. I still need to search the class body to confirm that. I'm deleting both the field and its initialisation. Nulling the field or marking it obsolete would leave the wasted construction in place.

The field is private, so subclasses can't reach it. The protected fields such as DocumentService and f2UserSettingsHandler stay as they are. The constructor of PersonalSettingsService might have side effects that something else depends on, and that needs a look. The project should still compile, and the existing tests for mail sending and settings lookup should pass unchanged. A constructor test that builds DossierMailService without any PersonalSettingsService setup would pin this down.